Inside OrderTakingView, the nested helper that drives the gift-card load check and its members have names that say nothing: the class is `aic`, the back-reference to the view is `ljz`, the redraw method is `lkd` and the fire-and-forget starter is `lke`. Anyone reading the scan handling or the lookup error path has to trace each call to learn what it does. Give the class and these members names that state their purpose. Behaviour must not change. The aim is code that the next maintainer can read and change with confidence.

The nested partial class `aic` holds the gift-card load flow. `checkAsync` normalizes the raw number. If `PosGiftCardLoad.IsCardNumber` rejects it, the method stores a Blocked("invalid") mode. Otherwise it sets `checking`, runs the lookup, and on success queues a focus on the amount box through the view's Dispatcher. A general exception is logged through the view's Session.Log and leaves `checkError` set to the offline text. The finally block clears `checking`. Each of these state changes is followed by a call to `lkd`, which the doc comment on the other part describes as the redraw. `lke` is documented as starting a check without waiting. `ScanCapture` stores an `aic` owner and calls `lke` with the scanned code.

I want a pure rename: `aic` becomes GiftCardLoadCheck, `ljz` becomes view, `lkd` becomes Render and `lke` becomes StartCheck. These names come straight from the existing doc comments and, for `view`, from the field's type, so there is nothing to argue over. I keep the fields as public fields and `checkAsync` as it is. Reshaping the class into properties or merging its parts would go beyond a readability fix and could change behaviour.

Because the class is partial, both part files have to change together, along with every reference in ScanCapture. Any other file that touches `ljz`, `lkd`, `lke` or `aic` probably needs the same edits, and I still need to search the project for them. The compiler will catch any I miss, since these are private nested members. A test should show that the flow is unchanged: an invalid number still gives Blocked("invalid"), a lookup failure still sets the offline error, a scan still starts a check, and Render runs at the same points as before.